When a full workstation install runs with an installer language such as en-US that is listed in Translations.ini, the installer should copy that language's license agreement into the shared folder as LicAgree.rtf. Today the exact language's license is apparently not picked up, so users can end up with the wrong agreement text or none.

The language lookup walks the entries in Translations.ini and compares each RFC tag with the language identifier, case-insensitively. On a match it sets found and fills in the MixitPro language name, but it never records the matched tag in RfcCode. Code that probably builds the LicenseAgreements\<tag>\LicenseAgreement.rtf path from RfcCode therefore misses the exact language's folder. The fix is to set RfcCode to the matched rfcTag inside the same match branch. Keeping the tag as written in the file, rather than the incoming identifier, keeps the folder name's casing consistent with the ini entry. I still need to check whether the non-exact fallback paths set RfcCode, and what its default is.

The test writes a Unicode Translations.ini with a single en-US line and creates LicenseAgreements\en-US\LicenseAgreement.rtf with known content. It switches CurrentUICulture to en-US, restoring it in a finally block, and runs InstallExample.Main with the source, the target and "false". It then asserts a 0 exit code and that shared\LicAgree.rtf holds exactly that RTF text.